The graph drawing code fails in two ways. When almost no data points fall inside the plotted range, the data line drawing throws instead of drawing nothing. Some vertical time grid lines are also silently skipped. The graph should render without exceptions when data is sparse, and every grid line at a whole interval should appear.

The plot routine builds Point_Array from the samples in range and passes it straight to g.DrawLines. As the existing comment says, Graphics.DrawLines throws when given fewer than two points. With sparse data or a narrow window, the whole render therefore fails. Guarding the call on Point_Array.Length >= 2 is the simplest fix, because there is no meaningful polyline with zero or one point. Skipping the call leaves the rest of the graph intact. A test should pass a range containing zero points and one point and expect no exception.

For the time grid, Yo2 is rounded down and then divided by No2 in double. A grid line is drawn only when the interval count changes and the fractional part No3 is exactly zero. With ratios like 0.3/0.1, binary floating point gives 2.9999…, so YoInt truncates wrong and the line is lost. I do the division in decimal and convert back. That makes quotients of decimal-representable times exact, so whole counts come out clean. I prefer this to an epsilon comparison because it keeps the existing exact-zero check meaningful. A test should confirm that grid lines appear at every multiple for intervals such as 100 ms.